The absolute-value checks in the `Geodetic` class are hard to read. In the quadrant-based angle computation and in `Module`, each negativity test is written as "less than or equal to zero and less than zero", and each negation as "zero minus the value". This obscures a simple intent. The checks should read plainly while returning exactly the same results for every input.

Right now each of the four ratio variables, num through num4, in the quadrant branches of the angle routine is tested with `x <= 0.0 && x < 0.0`. `Module` uses the same test. The first clause is implied by the second, so the whole condition reduces to `x < 0.0`. The body computes `0.0 - x`, which is just the negation of x. I can collapse both forms to `x < 0.0` and `-x` without changing which branch runs.

I'm keeping the explicit if-and-negate shape instead of switching to `Math.Abs`. The `Math` identifier in this file is used both bare, as in `Math.Atan`, and fully qualified, as in `System.Math.PI`. I'm not certain what the bare `Math` resolves to here, so I'd rather not introduce a new call through it.

On edge cases, zero, NaN and the infinities all behave as before. The condition is false for zero and NaN, so those values pass through untouched. For negative infinity, `-x` and `0.0 - x` both give positive infinity. The one sign question would be negative zero, but it fails the `< 0.0` test in either form, so it is never negated.

No callers need to change. A test should pin `Module` at a negative value, a positive value, zero and NaN. It should also run the angle routine with A and B in each sign combination and compare against expected radians.